The gameplay script carries some needless clutter. The coroutine that fades out a touch helper takes a loosely typed object and casts it back to a GameObject on entry. The completion callback stores the found object in a throwaway local before messaging it. I want this tidied up for readability, with no change in behaviour, to match the same cleanup going into the other act scripts.

HelpVanishing takes its argument as a plain object and immediately casts it to GameObject in a second local. Everything after that, collecting the child Renderers, fading them over 0.7 seconds and the final Destroy, uses that cast local. Typing the parameter as GameObject removes both the cast and the extra name, and lets the compiler reject a wrong argument instead of failing at runtime. I still need to check how the coroutine is started. If it is launched through the string-based StartCoroutine overload with an object argument, or from somewhere that passes an untyped value, those call sites need updating. A StartCoroutine(HelpVanishing(x)) call with a GameObject keeps working as is.

The callback block finds the named object and calls SendMessage on it through a local that serves no purpose. Inlining it keeps the behaviour the comment describes: it still throws if no object has that name, and onComplete still runs after it. BossFight2 and BossFight3 get the same inlining, so the act scripts stay consistent. This is purely cosmetic, so a check only needs to confirm that the helper still fades and is destroyed, that isHelpOn is reset, and that callbacks still fire.